When a player tries to join a defense room from the join screen, the room-joinability check treats the attempt the same as the other places that use it. Joining from this screen needs its own handling in that check. Without it, the player may see the wrong warning about room conditions, or miss a warning they should see.

In DefenseJoinControl, after the window is hidden, I call DefenseAcceptanceMode.CheckRoomJoinable with an error callback, roomSetting, itemList and charaStatusPacket. If it returns false, I show an OkWindowExec with the PvpPleaseConfirmCondition title, the collected errorStr and OffenseAlertNoJoinable. The check cannot tell that it is being called from the join flow, so it cannot apply rules that only matter when a player is actually entering a room.

I plan to give CheckRoomJoinable an extra boolean parameter and pass true here. A separate method would duplicate the condition logic, which should stay in one place. The signature change in DefenseAcceptanceMode is in another file. I still need to go through its other callers and decide what each should pass, or give the parameter a default that keeps their current behaviour. A test should pin down that the join flow with true produces the intended error string, and that existing callers behave exactly as before.